StagePattern's method getRowCount() returns the number of cells in each row, which is the pattern's width, but the name suggests the number of rows. Stage uses it to place patterns horizontally, so the code reads as if it used the wrong dimension. The method should be renamed to say it is the width.

In Stage, when a new pattern is chosen, currentPatternPos is drawn from UnityEngine.Random.Range(0, GRIDWIDTH - currentPattern.getRowCount() + 1). StagePattern.getRowCount() returns pattern.GetLength(1), the second dimension. That is the count of cells per row, not the number of rows, so the behaviour is correct. The name is the problem: it suggests the number of rows, so the placement math looks like a bug, and the comment has to explain it away. I'll rename the method to GetWidth. That matches the PascalCase style of the other C# calls here, such as GetLength. I'll also reword its doc comment and the comment in Stage so neither leans on the old name.

Nothing should change in behaviour. The value returned is the same, so the random range for the pattern position stays the same. GetRow's array size and loop bound use the same value too. Because the rename is public, I still need to search the project for any other callers of getRowCount, or it won't compile. A simple test: for a pattern whose rows and columns differ, GetWidth should equal the column count, and positions should keep the pattern inside GRIDWIDTH.